The payment calls in SendMsgForWebService wrap each callback in an explicit new GlobalPanel.ServiceBallCall(...) construction. This is noisy and repeated across the AnySDK, Alipay and default branches. The callbacks should be passed directly, with no change in behaviour, so the dispatch reads cleanly.

Today each branch builds a delegate object by hand. The AnySDK branch passes GlobalPanel.AnySDKPayMsg this way. The Alipay case "1" and the default case pass GlobalPanel.WebServicePayMsg this way. Case "2" still does nothing. The explicit construction adds nothing. C# converts a method group to the parameter's delegate type on its own, as long as Sendpay and SendAlipay take a ServiceBallCall-compatible parameter and the method signatures match. So I can pass the method names as they are.

The result is the same delegate instance semantics, and the "执行成功" return is untouched. I am not changing the delegate type or the signatures of Sendpay or SendAlipay. Overload ambiguity is the one edge case. If either method has an overload whose delegate parameter could also accept these method groups, the bare name could fail to compile or bind to the wrong overload, so I still need to check that. A test should confirm that each branch still calls the same GlobalPanel handler when the response arrives.